The RZ codebook code, and a related file in the UT namespace, carry `using` directives for namespaces and aliases they no longer reference. This clutters the files, triggers unused-using warnings, and implies dependencies on other codebook areas that don't exist. Only the imports actually needed should remain.

The file in the CYVETO.SpolCiselniky.RZ namespace imports CYVETO.SpolCiselniky.PR, CYVETO.SpolCiselniky.IC and CYVETO.SpolCiselniky.TD. It also declares the alias GlobConst for CYVETO.MileRio.cGlobConst. As far as I can tell, none of these are used in the file, so they only add noise and suggest coupling to the PR, IC and TD codebooks. I drop those four lines and keep the rest: MileRio, WinControls, WinControls.Ciselniky, EM, XAMLControls.Custom with its static import of CYVETOCiselnik, XAMLControls.Basic and MileRio.Interfaces. The UT file gets the same treatment for CYVETO.WinControls.Common.

Before removing anything, I still need to check that nothing in either file uses the GlobConst alias or an extension method from those namespaces. An extension method can be used without its namespace name appearing anywhere, so a text search won't catch it. The rule is simple: if the file still builds with no new errors, the import wasn't needed. Nothing changes at runtime, so a successful build and the existing tests are enough.